In TagImageObject, the loop that walks an image tag's effect list names each item `tagSprite`, even though each item is an `Effect`. The block sits right next to sprite-related calls such as `SpriteManager.SetMotion(Image, ...)`, so the name misleads anyone reading or changing the effect handling. Rename the loop variable so it says what it holds. This is a readability cleanup only. Every effect type (button, blink, shuttle, frame animation, move_from, zoom_move_from) must behave exactly as it does now, with the same parameters read from the same indexes.

The block runs when `tagImage.getEffectList()` is not null. It walks that list with a loop variable named `tagSprite`, and each element is declared as an `Effect`. For each non-null element it checks `equals` against the `EffectType` values and reads parameters by index through `getParam`. BUTTON sets `isEffectButton`. BLINK adds a `BlinkEffect` with fixed arguments. SHUTTLE fills the shuttle fields. FRAME_ANI sets the motion on `Image` and adds a `FrameLoopEffect`. MOVE_FROM and ZOOM_MOVE_FROM parse start positions, and in the zoom case also scales, then animate back to the laid-out spot.

The problem is only the name. Nothing in this loop is a sprite. Because the body also calls `SpriteManager` and touches `Image`, the word "sprite" suggests this variable is the image's sprite or a sprite tag. That makes the parameter reads like `tagSprite.getParam(3)` harder to trust at a glance. I'll rename it to `effect`, which matches its declared type and the list it comes from.

I'm keeping this a pure rename. Every `equals` check and every `getParam` call stays the same: the same indexes, the same parse helpers (`SignedFloat.parse`, `StringUtils.parseInt`, `StringUtils.parseFloat`, and `StringUtils.parseFlo`, whose short name is unclear), and the same fallback values. I also notice the SHUTTLE check appears twice with the same assignments. Changing that is a behaviour question, not a naming one, so I'll raise it separately rather than fold it into this change. A rename is easiest to review when nothing else moves. The explanatory comments, such as the one saying param indexes start at 1 and the one about SetLocalPosition ordering, already refer to params rather than the variable, so they need no edits.

The main risk is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope. So before renaming I need to check that the enclosing method has no other `effect` local or parameter, including ones declared later in the method. A field called `effect` on TagImageObject, which could exist since the class implements JEffectListener, would only be shadowed inside the loop, not rejected. I should still check for one, because any later use of a field with that name inside the loop would silently bind to the loop variable. The identifier differs from the `Effect` type only by case, and C# allows that. All occurrences of `tagSprite` sit inside this loop body, which I'll confirm by searching for the name across the file, so nothing outside the loop needs to change.

No other file depends on a local variable name, so the change stays inside this method. Since only the name changes, the indentation mix of tabs and spaces in this block stays as it is, to avoid noise.

For verification, the main check is that the project still compiles. Beyond that, a test that builds an image tag with one effect of each kind would pin the behaviour down. It should confirm that SHUTTLE fills `shuttle_paramx`, `shuttle_paramy` and `shuttle_speed` from params 1 to 3, with speed falling back to 1. It should confirm that FRAME_ANI reads motion, frame speed, loop count and wait from params 1 to 4 with their defaults. It should also confirm that MOVE_FROM and ZOOM_MOVE_FROM still skip the move when x or y fails to parse. Those results should match before and after the rename.